The NF-e listing in frmNF cannot narrow notes by manifestation status combined with validation status and the emitter's state. Users need to find notes with no manifestation, split between emitters in the inbox's state (estaduais) and other states (interestaduais), with variants for validated notes, non-validated notes, and non-validated notes lacking a definitive manifestation. They also need to list notes from emitters whose registration is not enabled, and notes carrying fuel items with an ANP product code for the LMC. Without these filters, chasing pending manifestations before the state and interstate deadlines means working through the whole list by hand.

The listing builds its SQL from the chosen filter text in a Select Case. Each manifestation filter appends an exists clause that concatenates the Eventos fragment with a list of event codes (210210 for ciência, 210220 for desconhecimento, 210240 for não realizada). Nothing yet tests for the absence of events, for e.StatusConsultaNFe, for e.cSit, or for the item table, so I follow the same pattern. "Sem manifestação" becomes not exists over 210210, 210200, 210220 and 210240. The validated and non-validated variants add isnull(e.StatusConsultaNFe,'N') set to 'V' or 'N'. The "Definitiva" variant leaves 210210 out of the list, so a note that only has a ciência still counts as pending. The situação cadastral filter is e.cSit = '0'. The LMC filter is an exists on TORROREXNota1Item, joined on inbox, emitter, série and número, with a non-empty cProdANP.

I could repeat the UF comparison inside every Estaduais and Interestaduais case. Instead I apply it once after the Select, keyed on the text ending with " Estaduais" or " Interestaduais". The leading space and capital matter: "Interestaduais" does not end with " Estaduais", so the two sets stay apart. The clause compares e.UFEmitente with vUF through a "?" placeholder. The values are positional, so I still need to check that the @UF value lands in the right order relative to any parameters added before it and after it, such as the planilha filter that follows.

vUF has to be filled before the listing runs. Load now sets it from CE.UF along with the other inbox fields, and I should confirm no refresh can run before that. A test should pin down three things: the Estaduais and Interestaduais options get opposite UF conditions carrying the inbox UF, "Definitiva" still includes notes that have only a ciência, and "Sem Manifest. Validados" adds no UF condition.